The store engine opens a TCP remoting channel on a port the system picks, but it never publishes itself on that channel. So clients such as CDataStoreAPI in OSDataStoreAPI have nothing to connect to and no way to learn which port is in use. The engine should be reachable by its clients for as long as the host program runs. Clients need a dependable way to find its current address, and that address should go away cleanly when the engine shuts down.

Right now the private InitializeRemoteChannel builds a Hashtable of channel options, sets rejectRemoteRequests, creates moChannel as a TcpChannel and registers it. Any failure goes to LogError with the "OmniPilot application will not function properly" warning. Nothing is ever marshalled onto the channel. The port is chosen by the system (port 0), so even if something were published, a client could not know where to find it. The shutdown path only stops listening and unregisters the channel.

I'll publish the engine itself after registration with RemotingServices.Marshal, under a fixed object URI. I'll take the full URL from moChannel.GetUrlsForUri, so the actual port is included, and write it to a known file in the temp folder that CDataStoreAPI can read. A fixed port would avoid the file, but it risks collisions. The file is the simplest rendezvous that keeps the port dynamic. Both the URI and the file name become public constants, so the client side can share them instead of duplicating the strings.

A marshalled object normally expires after its lease, so I'll override InitializeLifetimeService to return Nothing, and the engine lives as long as its process. On shutdown, I'll delete the URL file and call RemotingServices.Disconnect before the channel stops, so clients don't read a stale address. InitializeRemoteChannel becomes Friend so that frmStatus.Main can create the engine, start the channel before Application.Run, and call Dispose1 after it. A stale file can still remain if the process crashes, and CDataStoreAPI probably needs to handle a failed connect. A test should check that the file appears with a tcp URL ending in the object URI, that a client can call through it, and that the file is gone after shutdown.